When an order status response is read, the order's entered time is dropped. The entered date comes through, but orderEnteredTime on the status detail stays empty even though the server sends it. Callers need both the date and the time to show or sort when an order was placed. The entered time should be read from status responses along with the date.

Right now OrderEntryOrderStatusDetail marks orderEnteredTime with IgnoreDataMemberAttribute, so the serializer skips it both ways. An existing test writes a detail with orderEnteredDate and orderEnteredTime set, then asserts that the date element is present and the time element is absent. That test was pinning down the very behaviour we now consider wrong. The cause is the attribute itself. Giving it a separate name or a custom reader would only work around a plain misconfiguration, so I'm switching it to DataMemberAttribute, the same as the other fields. I should probably check whether the member needs an Order value to land in the right position, because the data contract serializer cares about element order when reading. That is why the test XML puts orderEnteredDate and orderEnteredTime straight after obvifenOrderNumber.

The serialization test that asserted the time is omitted now contradicts the fix, so I'm removing that detail case. The other assertions about entry, update and cancel responses stay. In the status-response read test I'm adding the date and time elements to the sample XML and asserting that detail.orderEnteredTime comes back as "08:00". That confirms the value survives a real read, next to the existing checks on payment details and totals.